The report grid rows on the TIPSY form leave out the middle argument when building each table row. That is now awkward or ambiguous against the table-row type's constructors. The stand and species report tables should still build and show exactly as before, with each row keyed by its index.

Three places in frmTIPSY create rows for the report grid. Two are in the species-breakdown branch, including the header row at index 0, and one is in the enumReportType.standard branch. Each calls enTable.clsTableRow with the data array, an omitted second argument and the row index. Omitting a positional argument only works cleanly while there is a single constructor with an optional second parameter. The table-row code is probably being reworked (other files now import TIPSY.enTable), and once overloads exist, an empty slot can fail overload resolution or bind to something I don't intend. Passing Nothing explicitly states the intent and keeps the call positional, so I don't have to depend on the parameter's name.

The one thing to confirm is that the second parameter's default really was Nothing. If it was something else, explicit Nothing changes behaviour. A test should build both report types and check that every row carries its data and its index (0 for the header), and that the second argument stays unset.